The goal screen's display code is hard to read. Inside the block for display modes 0 and 2, the country name lines, the English country lines, the capital and the English capital are all held in locals called str1 through str6. Someone reading the label code later has to trace each number back to see which text it holds and in which language. I want these locals to have names that say what they hold, so the display code reads on its own. What appears on screen must stay exactly the same in both languages.

In the block that runs when dispmode is 0 or 2, the code fills six locals from mdata, indexed by MasterData.arrive. When m_lang is 0, str1 and str2 get the two Japanese country lines from stringGoalCountryJp, and str3 and str4 get the two English lines from stringGoalCountryEn. Otherwise str1 and str2 get the English lines and str3 and str4 stay empty. str5 gets the capital in the current language. str6 gets the English capital wrapped in an orange color tag, but only in Japanese mode. Later, if both str5 and str1 are non-empty, str5 is wrapped in color markup. That markup includes a "Capital:" or "首都：" prefix unless arrive is 4. Further down, each non-empty string becomes its own centered GUILayout label.

Nothing here is a bug. The problem is that the numbered names hide what each slot means, and the meaning shifts with language. In English mode str1 holds English text, so a name like "jp1" would be wrong. I plan to use country1 and country2 for the primary country lines in whatever language is active, and countryEn1 and countryEn2 for the extra English lines that only Japanese mode fills. str5 becomes capital and str6 becomes capitalEn. That keeps the naming consistent: the plain name is the current-language text and the En suffix is the English subtitle.

This should be a pure rename, with no restructuring. The two if/else blocks on m_lang, and the four near-identical label blocks, tempt me to fold them into arrays or a helper. But that would mix a behavior-risky change into a readability one. The per-label GUILayout.Space values also differ, with wh for the first label and -10 for the others, so a loop would need care. I'll keep the control flow, string.Empty checks, color codes and spacing exactly as they are, and only change identifiers. The camera setup code in BootSkit and BootMessage gets the same kind of fix. There, windowWidth actually holds height divided by width, so screenRatio is the honest name.

Every reference has to move together. That means the declarations, both language branches, the capital-wrapping condition (which tests capital and country1), the arrive != 4 branch, the four country labels, and the two capital labels. Because the old names disappear, any reference I miss will fail to compile rather than misbehave quietly. The one real risk is collision: I still need to check that nothing else in the method or class is already called country1, capital or similar. If something is, the new local would shadow it or fail to compile. The comments over the labels also need a look. Several say "国英語" even above country2, which is just the second line of the country name, but I'll leave the comment text alone for now.

For edge cases, the language split matters most. In English mode countryEn1, countryEn2 and capitalEn stay empty. The country labels are skipped by their empty checks, but the capitalEn label has no such check. It still draws " " plus an empty string plus " ", exactly as str6 did, so I must not add a guard that changes layout. The arrive == 4 case has to keep its prefix-less capital formatting. And when country1 is empty, capital has to stay unwrapped, as it is today.

A test should show identical output before and after. I would capture the label strings produced for a few arrive values in both m_lang settings, including arrive == 4, and an entry with an empty country name. The label sequence, text and color markup must match exactly, including the blank capitalEn label in English mode.